When the game goes to the background in the middle of tracing letters, the trace should end cleanly rather than stay stuck. Going to the background with no letters traced, or with a single letter, must not check a word, show a tip or shake the board.

The gameplay test in GameFlowTests drives play through Commands.Execute swipes. It watches for a board shake through a WatchShake handler hooked to Engine.Frame. Today nothing exercises TJAppReceiver.ApplicationDidEnterBackground during play. I am making the background notification end any in-progress trace, probably by routing it through the same path as releasing the finger. The risk is the empty or one-letter case: a naive release would check an empty or too-short word and fire the "Please find the words which match the required word length!" tip along with a shake.

The test needs two checks. The first is a background call right after tapping HomeScene.Play, before any letters. The second comes after "swipe b", followed by a direct WatchShake() call, since no frame probably runs between the background call and the assertion. Then shook must stay false. The existing assertions around "swipe be" and "swipe bye" must keep passing, so the background handling must not disturb normal swipes or leave stale trace state behind.